Radio buttons bound to one enum property through the enum-equality converter misbehave. When a button becomes unchecked, the converter still writes that button's member back to the property, so the selection can flip to the wrong value. Only the checked button should set the property.

Today ConvertBack returns DependencyProperty.UnsetValue when the parameter string is null. Otherwise it parses the parameter into targetType and returns that member whatever value arrives. With radio buttons, checking one button unchecks its sibling. Both bindings push back, and the unchecked button's false still yields its own member. The property can then end on the member of the button that was just cleared, depending on the order the two updates happen in.

The fix is to return Binding.DoNothing unless the incoming value is exactly true, so the unchecked button leaves the source alone. I test with true.Equals(value) rather than a cast, so null or a non-bool value also does nothing and never throws. The null-parameter early return stays. The header comment needs to say that it converts back "when checked". A test should pin down three cases: true parses the named member, false yields Binding.DoNothing, and null yields Binding.DoNothing.